The partial class CustomWidget relies on backing fields for its custom properties, child placeholders, event handlers, extended properties, effective width and margin, and property descriptors, but this part does not declare them. It also carries unused using directives. It should build cleanly and stay consistent with the serialization code that reads and writes those fields.

Right now the CustomWidget part exposes EffectiveWidth through _effectiveWidth. Its sibling serialization code reads _customProperties, _childPlaceholders, _eventHandlers and _extendedProperties, and in every case it swaps a null for an empty sequence. I need to check whether any part of CustomWidget declares those fields. If none does, I'll declare them in this part, next to the properties that use them. That means _customProperties, _childPlaceholders, _eventHandlers and _extendedProperties as ISSSequence of their element types, _effectiveWidth and _effectiveMarginLeft, and a properties enumerable of PropertyDescriptor. The reader now names ISSSequence under ServiceStudio.Model, so the unqualified type here should resolve the same way. Whether _extendedEvents is declared elsewhere still needs a look.

The HtmlAgilityPack and ServiceStudio.Plugins usings look unused, so I'll drop them. AbstractReferenceTable and the legacy custom widget get the same treatment, so all three stay in step. A build is the main check. A round-trip serialization test should also confirm that null sequences load as empty and that SaveChildren can count them without failing.